When a specimen message results several pending orders at once, the ordered-test task status is decided by looking only at the first pending order. If that first order is already resulted, the other orders in the message never get their status moved to resulted, even though their results are saved. Each order that receives results should have its own status updated.

In the non-crossmatch branch of the results-processing code, the loop works on each pendingTest, but the guard before AddUpdateOrderedTestTaskStatus compares pendingTests[0].TaskStatusCode against the Resulted code. That means the first order's status decides for every order. If the first order is already 'R', no later order gets a status update. If it is not, every order is queued, including ones that are already resulted. The comment there says each order should be updated once, so the check belongs on the current pendingTest. Switching the index to the loop variable is the smallest change, and it keeps the once-per-order intent.

For the test, I seed two antigen-typing orders on specimen S0006, mapped to tests 20 and 21, and mark the first one 'R' beforehand. A message carrying AntiK|0 and AntiE|3 should produce no errors and save both specimen rows, "501 0" and "502 3". The second order should end up with status 'R'. That is exactly the case the old code skipped.